Managed code cannot subscribe to the COM events raised by the remote desktop session and data channel objects in RDSSERVERHOSTLib. Callers want to handle ClientConnected and ClientDisconnected on a session, and ChannelDataReady on a data channel, using ordinary .NET event handlers. They should not have to wire up connection points by hand. Without this, a host cannot tell when a helper connects or leaves, and it cannot react when channel data arrives except by polling ReceiveChannelData.

Today the class implementing the session interface exposes only the dispatch methods, ending with Disconnect at DispId 7, as extern InternalCall members. The data channel class likewise ends at ReceiveChannelData at DispId 4. Neither class has event accessors, so nothing on the managed side reaches the source interfaces _ISAFRemoteDesktopSessionEvents or _ISAFRemoteDesktopDataChannelEvents. I am adding coclass interfaces, SAFRemoteDesktopSession and TSRDPServerDataChannel, that combine each default interface with its _Event interface. Each _Event interface carries ComEventInterface pointing at an event provider. For those to be usable, the implementing classes must supply the add_ and remove_ methods the _Event interfaces declare.

I am declaring these accessors the same way as the existing members, as public virtual extern with MethodImplOptions.InternalCall. The runtime then routes them through the provider named in ComEventInterface. The provider advises a sink on the COM object's connection point when a handler is added and unadvises it when the handler is removed. The accessors get no DispId, because they are not members of the dispatch interface. I could write IConnectionPointContainer plumbing by hand in the class, but that duplicates what the runtime already does for ComEventInterface types.

Two other things still need a look. The class declarations should list the _Event interfaces, and probably carry ComSourceInterfaces, so the accessors actually implement them. The channel manager and server host have no events and stay as they are. A test should create a session through the coclass interface, attach and detach handlers for both session events without error, and confirm that detaching removes the sink. It should check ChannelDataReady on a data channel in the same way, making sure the two event sets use their own providers.